The shared geometry library now returns results as values instead of filling ref and out parameters. It also reports extents as a single bounding-cube value, and surfaces, faces and polygons expose their points through different members. Because of this, the snap-point collection code in the Sketch.Busi layer no longer builds. It needs to work against the current library API again. Snapping to wall corners, extension points, line ends and roof face vertices must behave exactly as before, including the plan-mode height checks, so that users see no change in which points they can snap to.

This code gathers snap points from several kinds of objects. For 3D walls it walks the surface polygon, and in plan mode it compares the wall's Z extent against the height band. For extension surfaces it adds end points or merged-polygon vertices. It adds both ends of line segments and every vertex of every roof wire face. Each step uses the old geometry API: GetPoints(ref, ref) on segments, GetBoundingCube(ref, ref, null) on walls, Any() directly on an extension surface, GetPointList() on polygons, the Polygon property on faces, and the static PointD.SetZ. The library now exposes these as return values or other members, so the callers have to follow.

The change is mostly mechanical. For each call I pick the matching new member. Segment ends come from P0 and P1. The wall extent comes from GetBoundingCube(), which returns a BoundingCube with Lo and Hi. Polygon vertices come from ToArray(), face polygons from GetPoly(), and the Z override from the instance call pt.Point.SetZ(height). The other files touched alongside this one do the same conversions, so I keep the same style for consistency.

The bounding cube needs the most care. The old call passed max first and min second, so after the call the variable named max held the low corner and min held the high one. The comment above it only says where each starts and that the call fills in the extent. pt1Z and pt2Z are then read from max.Z and min.Z and feed the plan-mode skip test. To keep that test unchanged I assign max from bc.Lo and min from bc.Hi, so both variables hold the same values they did before. Renaming or reordering them here would quietly change which walls are skipped, and that is not this task.

Some old calls handed back containers that the new API no longer provides in the same form. The extension surface can no longer be asked Any() itself, so I ask its GetPoints() instead. Later code wants a lib.PointDs, so I copy the returned points into a fresh PointDs rather than depend on whatever type GetPoints now returns. Likewise rf.GetFaces() is wrapped in a new RoofWireFaces for both roof kinds, because the loops index it and read Count. One side effect is that the faces != null check is now always true. It is harmless, but the empty check on Any() still does the real work. For the wall polygon I use GetSurfacePolyNoCopy, since the loop only reads the vertices and a copy buys nothing. I keep the null check after it.

Some points still need a look. I need to confirm that SetZ on PointD returns a new value and does not change pt.Point in place. If it changed it in place, the source record would be altered as well as the copy. I also need to confirm that ToArray() gives vertices in the same order GetPointList() did, because SideID stores the vertex index within the merged polygon. Finally, I need to check that the NoCopy polygon is not held or changed by any later code in the loop.

A test should fix the snap records produced for a small scene: a 3D wall, a plan-mode wall both inside and outside the height band, an extension surface with its merged polygon, a line, and both roof frame types. It should check each record's point, ObjPtr and SideID. A case where the height override is applied should confirm that the original records keep their Z.